The MeshCollider.Raycast visual logic block behaves differently from the other blocks beside it. When its MeshCollider input is null or is not a MeshCollider, it does not report a clean error. It has no error output at all, so the graph has nothing to branch on. It should report a missing instance through an error output with a message, the same way the other blocks do.

Right now OnInitializeDefaultData registers only the "TRUE" and "FALSE" triggers. In() does a hard cast, (MeshCollider)MeshColliderIn.Value. A null input therefore leaves refer null, and the later Raycast call on it would probably throw. A value of the wrong type throws an invalid cast. Neither case goes to any trigger, and the graph author has no error path to wire up. The comments say outright that this block skips the check the others make. I want it to follow the others' pattern: convert with `as`, and if the result is null, set errorMessage, fire "Error" and return before the raycast runs. The same check covers both the null case and the wrong-type case. The message text is "MeshCollider Instance is NULL", and I'd like to check that it matches the wording the sibling blocks use.

"Error" is registered after "TRUE" and "FALSE". That keeps the existing trigger order, so current graph layouts should stay intact. The class summary and the inline comments also need updating so they stop saying the block has no error output. A test should cover three inputs. A null input should fire only "Error" and set the message. A non-MeshCollider object should do the same. A valid collider should still fire "TRUE" or "FALSE" as before.